The price_from and price_to dates we send to Magento should always be in the fixed "yyyy-MM-dd HH:mm:ss" form. Today the output changes with the machine's culture, for example in the calendar year or time separator, so Magento can receive malformed dates.

Right now both price_from and price_to are parsed with DateTime.TryParse and written back with result.ToString("yyyy-MM-dd HH:mm:ss"). That call takes no format provider, so it uses the current culture. In a custom format string the ":" is replaced with the culture's time separator, and the year is computed in the culture's default calendar. On a server running a culture with a non-Gregorian calendar, or with a different time separator, the string stops matching the documented form, such as "2024-01-02 15:00:00". The fix is to pass CultureInfo.InvariantCulture to ToString in both branches and add the System.Globalization using.

I am leaving parsing as it is. The comment says it follows the current culture, and input like "1/2/2024 3pm" really does depend on that culture's month/day order. Only the output has to be fixed. The error branches stay unchanged. A test should set the current culture to one with a different time separator or calendar, format a known date, and assert the exact invariant string for both fields.